When a level puts Goblin units on Team B, they do not get their own stats. Their health falls back to a flat 100 HP instead of the value in the Goblins metadata, and their unit type is not read from that metadata either. Orcs, Knights and Skeletons already resolve correctly. Goblins should behave like the other three armies, so that levels containing them play with the intended health and type.

FindCharacterDetails in LevelCreator sets tempHP to 100. It then checks the Team B entry's ObjPrefab against MetaData.Instance.Orcs, Knights and Skeletons in an if/else-if chain, and takes HP from the first list that matches. The comment even says Goblins are not searched. The function that follows works the same way for temptype, and it also stops at Skeletons. So a Goblin prefab matches nothing. It keeps the default 100 HP and whatever temptype starts as, which I still need to check.

The simplest fix is one more else-if for MetaData.Instance.Goblins in both chains, using the same Find-by-Prefab pattern, plus a comment update. I could fold the four lists into a loop, but that is a larger restructure than this gap calls for, and I want both functions to stay consistent. A prefab that is in none of the lists still gets 100 HP, as before. The order of checks only matters if a prefab sits in more than one list, and Goblins come last in that case.

I should probably confirm that MetaData fills Goblins from GoblinsData the way it fills the other armies. A test should place a Goblin on Team B in a level and check that its HP and Type match the Goblins metadata rather than 100. It should also check that a prefab in none of the four lists still gets 100 HP.